When a document is saved and one of the save bindings fails while being invoked, the exception escapes the save handler. The remaining bindings never run, and the failure can take down Visual Studio. Each binding should run on its own, so that one broken binding does not affect the others or the IDE.

The save handler goes through the bindings one by one. For each binding it builds a concatenated list of matching saved files, and when that list is not empty it awaits a Task.Run that calls Controller.InvokeAsync, passing the files under FilesParameterName. Nothing catches anything around that await. So if InvokeAsync throws, or returns a faulted task, the exception stops the loop. The comment I'm adding calls this handler async void, so the exception then surfaces on the synchronization context, where it probably crashes or destabilises the IDE. That is the root cause.

I'll wrap only the awaited Task.Run in a try/catch on Exception. A catch around the whole loop would still skip the later bindings, which is what I want to avoid. Logging the failure would be better, but for now I just swallow it with a comment saying why. A test should check that when the first binding throws, later bindings are still invoked and the handler does not throw.